When a mail or post holds an item id that no item table recognises, reading its item, cash or gold count throws a null reference error and breaks the mail list. An unknown item should instead count as none of the three, so the list stays usable.

Three count properties share one shape. After an early check, each calls ResourceManager.instance.FindItem(m_iTableNumber) and switches on table.TableType to decide whether the post's contents are items, cash or gold. If FindItem finds nothing it probably returns null, and table.TableType then throws. That breaks any read of the mail list once a post carries an id missing from the tables. I'd rather not fix this inside FindItem: other callers may rely on getting null back, and changing it there could hide problems elsewhere. The simplest choice is to return 0 from each property when the table is null, which matches the meaning "counts as none of the three." The same guard goes into all three properties.

A test should send a cheat mail with an id no table holds, fetch the mail list, and assert that ItemCount plus CashCount plus GoldCount is 0 for that post.